When a macro's format ends in a literal character and the incoming buffer ends on exactly that character, the parser gives up and the macro never runs. A buffer that matches the whole format should still trigger the macro. Only a buffer that runs out early, before the format is done, should stop it.

In the literal branch of the template walk, I advance BufferPos for each literal character. If BufferPos reaches or passes Item.Buffer.Length, the method returns at once and the macro is not run. That check fires even when the literal just consumed is the final character of Item.Format. So a buffer whose last character fully completes the format is treated as if it had been cut short. The loop index i tracks the position in Item.Format, so i + 1 < Item.Format.Length tells me whether more format remains.

I'm keeping the early return, which still guards against reading past the buffer mid-format. I only add the condition that format characters remain. When the literal is the last format character, execution falls through to TemplatePos++ and whatever follows the loop. I still need to check that the later code doesn't index Item.Buffer at BufferPos after this point. Tests should cover three cases. A buffer ending exactly on a trailing literal should run the macro. A buffer that ends before the final literal should not. A format with a literal in the middle and a buffer that stops there should still return early.